The remote factory agent interface has no way to be told when a factory frame ends at a particular timing stage, or when the frame rate or device temperature changes. Callers need those two notifications on the agent. Implementations that don't care should not have to do anything.

Right now the agent interface in Beyond.Gameplay.RemoteFactory has FrameUpdate, which takes a delta time, an EntityManager and a jobs-forward flag. It also has the members RemoteFactoryGridSampler calls, such as sampleGridInPoint. Nothing on it lets the code driving the factory signal the end of a frame at a FactoryTimeTask.TimingStage, or report an fps or temperature change. Callers elsewhere probably expect both hooks. I'm adding them as default interface methods with empty bodies. Nothing I can find says what they should do, and an empty default means existing implementers keep compiling and stay no-ops. Making them abstract would force every implementer to change for behaviour no one has defined.

Both methods take the EntityManager by ref, which is how those callers probably pass it. FrameUpdate takes it by value, and I'm leaving that alone. The call sites and any implementers still need a look. One check worth pinning down: an implementer that doesn't override these can have both called on it without any effect.